The private helper that builds the file update request body is named as if it were for a file upload. Nothing in this client uploads files, so the name misleads anyone reading the update flow or looking for upload logic. Rename it so it matches the request, the response and the service call it feeds, without changing behaviour.

The helper GetFileUploadRequestXmlBody builds an Xml.FileUpdateRequestXmlBody. Its doc comment already calls it the body for the file update request. Its only caller passes the result straight to _service.PostFileUpdateAsync, and the reply comes back as Xml.FileUpdateResponseXmlBody. "Upload" is the odd one out among all these names, and it suggests a second operation that does not exist. I rename the method to GetFileUpdateRequestXmlBody so it lines up with the type it returns and the call it serves.

I leave the parameters, the fixed values such as LogNo and NeedResponse, and the body construction exactly as they are. This is purely a name change. The method is private, so outside code cannot depend on it. I still need a quick search of the project for other references, and that includes strings and reflection. If it builds and the existing tests of the file update path pass, that is enough. No new test is needed, because behaviour does not change.